When the command-driven runner gets "pause", the game is told it went to the background, but frames keep stepping as if the app were still in the foreground. On a real device nothing runs while the app is backgrounded. The runner should stop running frames while paused, let "wait" still advance time during that period, and start frames again on "resume". This lets background-progress behaviour be exercised the way a device would produce it.

Today the main loop calls Host.Step() on every tick regardless of state. The "pause" command only calls Host.Pause(), and "resume" only calls Host.Resume(). So between the two, Update and coroutines keep running, and any time-based background progress is mixed with ordinary foreground frames. That makes the scenario unlike a device. I'll keep a static paused flag and skip Host.Step() while it is set. The rest of the loop stays as it is: waitFrames still counts down, frame still increments, and the sleep still paces against the clock. That way "wait 60" while paused really lets sixty seconds pass with no frames, which is what the game should observe on resume.

Ordering matters. On pause I call Host.Pause() first and then set the flag, so the pause callback can still be delivered. On resume I clear the flag before Host.Resume(). The header comment should say that wait still lets time pass while paused. A check should pause, wait, confirm nothing stepped, then resume and confirm the progress earned in the background appears.